The gun factory cell in the dungeon opens a weapon panel that does nothing. No weapons are listed, tapping an item selects nothing, and neither the get button nor the close button responds. A player who lands on that cell has no way to pick a weapon or to move past it. The panel should offer the first weapons of the dungeon shop, laid out in a grid. The player should be able to select exactly one, take it so the cell counts as finished and the board refreshes, or close the panel.

Right now the panel's methods (OnInitData, OnSelectWeapon, OnClose, OnClickGet, InitPos) are all empty bodies. The panel already carries the pieces the logic needs: the item prefab and content transform, the rewardItems list, curSelectItem, and layout fields such as offsetX, itemWidth, spacingX, heightY, spacingY and columnCount (4). The item class is being filled in alongside this. It reports clicks back to its dungonWeaponPanel, shows selection state through SelectWeapon, and exposes weaponID. So the panel needs to own population, selection and completion.

On init I store the cell index and make sure the black shop weapons are initialised. Then I take the first DungonManager.DungonGunFactoryShowCount keys of BlackShopWeaponDic and instantiate one item per weapon. Using the shop dictionary's order instead of random picks keeps the offer deterministic. If the shop holds fewer weapons than the show count, Take just yields fewer. Layout places item i at column i % columnCount and row i / columnCount, with rows going downward (negative y), so it works for any count. Selection deselects the previous item before marking the new one, which keeps it single-choice.

Get does nothing when no item is selected. Otherwise it reads the stand index before finishing the cell, mirroring what the bullets panel does for supply cells. It calls DungonManager.FinishGunFactoryCell with the weapon and cell, broadcasts ON_REFRESH_DUNGON_CELL, and destroys the panel. Close simply destroys the panel and leaves the cell unfinished. A test should pin down a few things. The item count should equal min(show count, shop size). Positions should match the grid formula. Only one item should be selected at a time. Get with no selection should change nothing. Get with a selection should finish exactly that cell with that weapon.